Across the storage providers and a few other classes there are many places where a value is put into a local variable only to be returned or assigned on the next line, for example the layout hash, a newly built record, a yielded recording info, and an info dictionary. The aim is to remove these throwaway temporaries so the code reads more directly, while keeping behaviour exactly the same.

In the AlyFile storage, several methods hold a value in a local variable that is used only once, right afterwards. The symbol header hash is copied into symHash before it is assigned to desc.Layout. Each HistoricalRecordingInfo in the storages loop is built into storage and then yielded. CreateRecord's result is kept in record and then returned. CreateInfo fills a dictionary named info and then returns it. None of these locals is read a second time or keeps a lifetime that matters, so I can return, yield or assign the expression directly. This is a purely stylistic cleanup and it matches the same edits in the Azure and CSV providers, the grouping helper, the Obreren table setup and the ADS frame Dump methods.

The main risk is a small change in order of evaluation or in exception handling. The hash assignment already sits inside the try, so a failure still reaches the same catch. CreateRecord is still called inside its try. The yield inside the iterator still produces one item for each storage, in the same order. I am not adding an alternative such as expression-bodied members, to keep each edit small. Existing tests that cover storage listing, record retrieval and the CreateInfo keys ("path", "size_mb", "folder", "files") should pass without any change, and that is the check I rely on.